The offline-sync providers disagree about which aggregate-root kind owns a practice session's children. Session players are registered under a Session key when read and refreshed, but their deletions are keyed as GamePlayer. Neighbouring providers use Session, TrainingWorkoutSession or Practice for the same parent. Because of this, pending changes, offline flags and deletes for one practice session can be filed under different roots, and the offline state may never reconcile. Every child of a practice session should be tracked under one consistent practice-session root, for reads, offline refresh and deletes.

In the session-players provider, GetParentId returns the session id with AggregateRootType.Session. Both GetBySession-style queries also pass Session to ShoudSyncToOffline when deciding which sessions get a local refresh. The Delete overload does something different: it rekeys each session id with AggregateRootType.GamePlayer before calling the base Delete, and its doc comment says this outright, "not Session". So a player created or updated offline is queued under (sessionId, Session), while deleting that same player is queued under (sessionId, GamePlayer). The pending work for one session is split across two roots. Whatever groups or flushes changes per root will probably treat them as unrelated, and the GamePlayer key may not map to an offline entity type at all.

The enum is being consolidated so that practice sessions have one member, PracticeSession, alongside Game and None. The asset extension already maps PracticeSession to OfflineStateEntityType.PracticeSession, and AllSessionsSyncedToOffline now checks PracticeSession. Keeping Session or GamePlayer here would either stop compiling or leave this provider out of step with the existence check, so that the "all synced" predicate and the per-session refresh filter would disagree. I will use PracticeSession in all four places: the parent id, both sync filters and the delete key. I will also fix the Delete summary so it no longer describes the GamePlayer keying. Just changing the delete key to Session would fix the split here, but it would still diverge from the annotations, content-group and training-workout-group providers, which move to PracticeSession too.

Other places that still use the old members, such as any stored pending-change keys, need a look. A test should pin down three things. First, GetParentId on a session player yields (sessionId, PracticeSession). Second, Delete passes keys of type PracticeSession. Third, a session-player query refreshes locally only the players of sessions flagged offline under PracticeSession.